In the Christmas event spin popup's result handling, there is a local variable named `reward` that holds the `ItemEarnedBy` label (X1, X2 or X10) sent with the coupon-earned analytics event. The name reads as if it held the reward itself. It also sits right next to `reward_amount`, which makes the code easy to misread. Please rename it so it clearly describes how the coupon was earned. Behaviour must stay exactly the same.

Right now the spin result handler starts a local of type `AppEventManager.ItemEarnedBy` set to `Christmas_Spin_X1`. If `m_EVENT_SPIN.multiple` is 10 or 2, it switches to the X10 or X2 label, and each of those branches also sends the matching player-score event. The value is then passed as the last argument to `SendAppEventChristmasCouponEarned`, after the game stage and `resultNetData.m_EVENT_SPIN.reward_amount`. Calling that local `reward` is misleading. It is a source label, not a reward, and it sits in the same call as a real reward amount.

I'll rename it to `earnedBy`, which matches its type. I'd rather rename than restructure, for example by computing the label in a helper or a switch, because the branches also fire the score events and the goal here is readability with no change in behaviour. The existing comment saying any multiple other than 10 or 2 falls back to X1 still holds, so it stays. Every use of the variable is inside this one block: the declaration, the two reassignments and the one call argument. All four have to change together. A related cleanup of a misleading local name is being done elsewhere in the project, in the lobby map-scroll code.

Since nothing functional changes, a test only needs to confirm that each multiple still produces the same label: 10 gives X10, 2 gives X2, and any other value gives X1. It should also confirm that the score events still fire only for the X10 and X2 cases.